A verification code sent to one phone number is accepted even after the user edits the number field. Both registration and password reset should accept a code only together with the number it was sent to. Otherwise the user should stay on the same page and see "请输入正确的验证码". Separately, when the grade/term commit request fails and the server returns an error body, the app should show "提交失败，请稍后重试！" without raising exceptions. A retry should then work once the server is reachable again. Today these paths let the wrong number through or fail badly.

The registration and forgot-password pages currently check only the code the user typed against the code that was issued. They do not check the phone number. A user can request a code for 13800000000, change the number field, and still move on. In the forgot-password flow, the next page would then reset the password for whatever number is in the field. The fix is for each page to remember the number that a code was sent for and reject the pair unless both match. On a mismatch it should show the same "请输入正确的验证码" prompt as a wrong code, so the user never learns which part is wrong. The stored number is compared, not the current field, because the field can change at any time.

The grade selection commit probably treats any response as success or tries to parse a body that is not there. I want a failed request, or one that comes back with an error body, to show "提交失败，请稍后重试！" in the prompt dialog. The user should stay on the grade page, and nothing should throw. The real code paths need a check on how the request result is inspected. A second commit after the URL is restored should still reach HomeScene and save userGrade as 初二, so the failure must not leave any half-set state behind.

For tests, the keyboard helper probably edits the field with "x", so "x1" followed by the code changes the last digit of the number and then types the right code. In registration, the user must remain on R after tapping next. I then restore the number and keep the existing wrong-code check. In forgot password, the mismatch must produce the prompt on F. Restoring the number with the correct code must then reach FP, which replaces the old WithCode helper there. For the commit, I point ConfigXY.ApiUrl at a missing path, assert the dialog text and TestHost.NoExceptions, then restore the URL and check that the normal commit still succeeds.